When I add a record whose beneficiary bank is given by SWIFT BIC (option A) and then open an earlier record (option D) with Modify, the bank option and bank text of the record I just confirmed get cleared. The confirmed record loses its beneficiary bank data. Each record in the list should keep its own bank option and bank field, however I move between records.

When the detail screen prepares for a record, it calls DisableBankOptionsFields before the GCMSMTTransactionDetailBindingSource data source is swapped. Setting the radio buttons raises their CheckedChanged handlers, and those clear the bank fields of whatever Current is at that moment. The existing comment explains why this runs before the swap: doing it afterwards would wipe the bank detail of the record being edited. But after OK, and after Back unless an edit was discarded, the binding source still points at the record shown last. So opening REF-1 clears the bank fields of REF-2, which is a live object in PListMaster. I can't move the call below the swap because that brings back the original problem. Instead I'll first bind a throwaway new GCMSMTTransactionDetail, so the handlers clear a detached object, and then swap in the real one as before.

The test should add REF-1 with option D, then add REF-2 choosing BeneficiaryBankOptionARadioButton and typing HARBHKHH. It should then modify REF-1 and check that option D is checked and the text is "HARBOUR BANK". After Back, it should assert that PListMaster still holds BeneficiaryBankOptionA as false, true and BeneficiaryBank as "HARBOUR BANK", "HARBHKHH". That pins both the record shown and the record shown just before it.